The usage model still refers to the old ServiceType members BearerWlan and Dialup, so it no longer builds against the updated contracts. The Wi-Fi usage tab, the limit lookup and the dial-up counter mapping must all use the enum's current names. Behaviour must stay the same: Wi-Fi and mobile limits resolve as before, and dial-up counters still land on the GPRS entry.

The ServiceType enum this code consumes has been renamed. The WLAN member is now Wlan, and dial-up is now DialUp. The usage model still names ServiceType.BearerWlan in three places: where it builds the WLAN UsageLimitProxy, in the same proxy's constructor call, and in the GetUsageLimit switch. It names ServiceType.Dialup in two places: the GetUsageLimit switch, and the counter update that folds dial-up into the GPRS entry. I only want to update those references. Keeping local aliases or a translation layer would just hide the rename. The notification and device models are moving to the new names in the same way, so that is the consistent route. GPRS is unchanged here, and I'm assuming it still exists under that name in the new enum. That needs confirming, because other models now talk about Mobile.

Semantics must not shift. GPRS and DialUp still share UserProfileUsageWwan, and Wlan still maps to UserProfileUsageWlan. Any other type still leaves usageLimit null, and the surrounding try blocks catch and log the failure when callers dereference it. In the counter update, only the first matching entry is updated, and a dial-up bearer still matches a GPRS entry. A test should pin three things. The WLAN tab proxy carries ServiceType.Wlan and the WLAN limit. A DialUp bearer updates the GPRS entry's counters. GetUsageLimit returns the WWAN limit for both GPRS and DialUp. I should also grep the remaining files for leftover old member names.